Closing all pages with ClearView can fail because the page pool is changed while it is being looped over. A page brought back from the buffer can end up in both the buffer and the active pool. Opening a page that is not a ShareView can leave input blocked. All three should be fixed so page navigation behaves reliably.

ClearView walks viewPool with foreach and, for every entry other than "MainView", does work that probably removes that view from viewPool. Changing a collection while enumerating it typically throws or skips items. The simplest fix is to copy the entries into a temporary List<View> first and loop over the copy. That still enumerates viewPool, but only to fill the copy. Where a page is restored from the buffer, _buff is added to viewPool but never taken out of bufferPool, so the same view lives in both pools. I remove it from bufferPool before adding it.

In the show path, `view as ShareView` can yield null, and the try block that follows seems to assume a ShareView. For a plain view I restore raycasts with BlocksRaycasts(true) and return early, rather than threading null checks through the try block. Tests should cover three things: ClearView closes every non-main page without an exception, a restored page is no longer in bufferPool, and showing a non-ShareView leaves raycasts enabled.